The helper that walks up the visual tree to find the enclosing MultiSelectTreeViewItem has a convoluted null check. It re-tests a DependencyObject parameter against its own type just to catch null. I want the same behaviour written plainly so the method is easier to read and maintain.

FindTreeViewItem takes a DependencyObject and opens by pattern-matching it back into a DependencyObject called dependencyObject. Since the static type already is DependencyObject, that test only fails when source is null. It is really a null check dressed up as a type test, and it adds a second name for the same value. The recursion ends at the visual root, where VisualTreeHelper.GetParent returns null, so null is the only case that needs catching.

I'll replace it with a direct source == null check and use source for the MultiSelectTreeViewItem match and for the GetParent call. Behaviour stays the same: null yields null, an item returns itself, anything else recurses on its parent. This is a readability change, not a bug fix, so existing callers need no changes. A test should confirm that an item returns itself, that a descendant element resolves to its enclosing item, and that an element with no item ancestor returns null.